The ServiceModel.Configuration wrapper classes (PeerTransportSecurityElement, PolicyImporterElement, PnrpPeerResolverElement, the X509 certificate elements and others) call the wrapping helpers UnWrap, UnwrapObject and Wrap as bare, unqualified names. Those calls need to resolve through the shared utility class that owns them, so every wrapper reaches the same helpers in the same way. The conversion constructors, the implicit ClrObject conversions, both Equals overloads and the As-base-type methods must keep behaving exactly as before. This matters because it decouples each wrapper from where those helpers happen to be inherited from.

Each wrapper's conversion paths all go through three helpers called by bare name. One is the constructor that takes a more general wrapper and unwraps it with UnWrap<T>. Another is the implicit operator from ClrObject, which casts UnwrapObject(rObject) to the System.ServiceModel element type. The third covers the two Equals overloads, which compare the held element against UnwrapObject(compareTo), and the AsServiceModelConfigurationElement (or AsConfigurationElement) method, which returns Wrap<T> over the same held element. Because the calls are unqualified, they only compile while the class can see these helpers as its own or inherited members. That ties every wrapper to wherever the helpers currently sit.

The fix I want is to call them explicitly as ClrUtils.UnWrap, ClrUtils.UnwrapObject and ClrUtils.Wrap, with no other change. The arguments, casts, null checks and return types stay untouched. I could have kept the bare calls and added forwarding members to each class, but that repeats the same plumbing in every file. Qualifying the call sites is smaller and makes each dependency obvious. I still need to confirm that ClrUtils exposes static members with exactly these names and generic shapes. Note that both UnWrap and UnwrapObject are spelled differently in the existing calls, and I must keep each spelling as it is.

This pattern repeats across many generated-looking wrapper files in the namespace. Every file has to be updated together, or the ones left behind probably stop compiling once the helpers are no longer reachable unqualified. A search for the bare names across the project should catch any stragglers. That includes other files besides the ones I'm editing directly.

Tests should pin down that behavior is unchanged. Converting a ClrObject that wraps the exact element type yields a wrapper around the same instance. A null ClrObject yields null. A ClrObject holding another type still fails with InvalidCastException. Equals returns true both for a wrapper around the same element and for the raw element. The As-base method returns a wrapper sharing state with the original.